The hand-on tests for the star-normal tutorial and for playing a sub-stage and an arena star leave key behaviour unchecked. Before the tutorial is done, nothing checks that chapter sub-stage 1201 offers the tutorial prompt and asks for no room while 1202 asks for its room directly. Nothing checks that the tutorial's sections appear in order, with the NPC's welcome before the instruction. The play-round test never confirms which room the game requests, and it picks up tutorial state from whatever ran before it. Both tests should check these outcomes and leave no shared state behind.

The star-normal test logs in to its own listener, selects a created role and enters the hall. It opens the arena star, accepts the tutorial prompt and runs frames until `tutorials.CurrentTutorial()` is null. It then checks the skip flag and the saved customize data, and only after that uses the chapter screen to start 1201. So the gating of the chapter's sub-stages is only checked once the tutorial is done. The pre-tutorial side is not checked: 1201 should raise "star_normal_start_words" and send no `RoomCreate`, while 1202, outside the prompt's range, should send its `RoomCreate` straight away. I'll add that block right after `EnterHall`. It checks that the popup's text is the prompt and that `Sent<RoomCreate>` is empty. Then it starts 1202 and checks that the same popup is still current (`Assert.Same`) and that exactly one create went out, with `RoomMode.StageSingleplayer` and stage 1202. Because the chapter controller is now needed early, its declaration moves up, and the later block reuses it.

The frame loop over the tutorial only proves that the tutorial reaches its end. A template whose sections fire out of order, or all at once, would still pass. In each frame I'll look up "UITutorialRoot" and record the first frame on which "dialog_tutorialNPC1" shows. I'll also record the first frame on which "dialog_instruction" shows with "ctrlgroup_instructionContent" visible. The content item matters because that dialog appears along with the screen's title, and its content only shows with a section's hint. Checking the dialog alone would fire too early. The screen may not exist on the first frames, so the lookups must handle a null object or component. After the loop I'll assert that the welcome was seen at all and that it came strictly before the instruction. If the instruction never showed, `instructed` stays 0 and the comparison fails, which is what I want.

The second test has a different problem. It never logs in, so it can't see what the game sends, and it asserts nothing about room requests. It also expects the arena's star to ask for its room with no prompt. That only holds if the star-normal skip flag is set, which probably leaked from the first test. Its finally block resets the bubble flag but not the skip flag. I'll have it log in, and enter the hall with login info that says the star-normal tutorial is done. That needs `EnterHall` in the helpers to accept a `starNormalDone` option, so the flag comes from the game's own handling of the login info rather than from a direct set.

With a socket available, I'll assert the single create for 1202 after `StartSubchapter`. After `ConfirmSelection` I'll assert the single create for the arena with `RoomMode.DivisionFinals` and 1310. Each check compares the whole sequence of (roomtype, stageid) pairs, so an extra or repeated request fails the test.

Cleanup has to match. The finally block logs the server out and calls `SetSkipTutorial(false)` next to the bubble reset, since these flags live as long as the process and the next role should have done no tutorials. Without that, test order would decide whether the star prompt appears.

The long `PlayRound` calls and the one-line `RunUntil` lambda I'll wrap onto several lines for readability, with no change in what they do. Both doc comments need rewriting to say what the tests now pin down: the pre-tutorial chapter gating, the welcome-before-instruction order, the login to a listener, the login info marking the tutorial done, and the room requests.